The test fixtures still build and register a "popup_ok" prefab, with an LFPopupOK component, in several test setups. The game no longer loads that popup, so the scaffolding is dead weight and misleads readers. Tests should register only the popups that are actually loaded.

In this file, RegisterPrefabs loops over "popup_ok" and "popup_yes_no". For each name it builds a prefab with an Animator, a frame/text label and two buttons. It then picks the LFPopupOK or LFPopupYesNo component with a conditional on the name, and registers the result under Prefabs/UI/Popup/. The OK branch exists only to feed that loop, and the conditionals make the yes/no setup harder to read. I'll drop the loop and build popup_yes_no directly: the Animator, frame/text, frame/btn_yes, frame/btn_no and LFPopupYesNo, registered under the same path as before. The panel_block registration after it stays as it is.

The other test setups carry the same dead registration. The lobby helper adds popup_ok next to IconToast, and its summary comment mentions the OK popup. Another fixture builds popup_ok through YesNoParts. Both need removing too, or LFPopupOK stays referenced from tests. The real check is that the existing flows still pass. If any code path still loads Prefabs/UI/Popup/popup_ok, its resource lookup will now fail, so that is worth a search before I finish.